The double-dresser roughing post-processor fails on tracks that contain no slave (grey) curves. This happens when the slave has nothing left to cut and only the master's passes remain. Splitting the track into main, second and trailing blocks currently throws in that case. A second problem shows up when no dive-in or safety curve follows the programme: the second block wrongly gets the whole track. Such tracks should post-process cleanly.

Right now GetCurvesForDifferentDressers finds the first curve flagged SlaveTool with FindIndex and passes that index straight to GetRange. When no grey curve exists, FindIndex returns -1, so GetRange(0, -1) throws. The old comment assumed at least one grey curve is always present, but a track with only the master's passes is legitimate. The simplest fix is to treat a missing index as curves.Count. Then mainCurves takes everything and restCurves is empty, so I don't need a separate early-return path that would repeat the tuple construction.

The fallback for firstIndexAfterProgramm has a related problem. When no matching curve is found, secondCurves is set to the full input list, not restCurves. That duplicates the main curves into the slave block. It should be restCurves, and with an empty rest it simply becomes empty. I'll update both comments to match. A test should build a real double-dresser roughing track and run it through both Fanuc and Heidenhain. It should pin down the counts of slave cuts, the end points, and the tool-change lines. Ideally a second case covers a track with no SlaveTool curves at all and checks that nothing throws and no slave block is emitted.